The helper code that fetches locations and fuel prices is cluttered with throwaway locals that are assigned once and then copied straight into a field or return value. It appears in the geolocation helpers, the HP, Bharat and Shell price loaders, the distance calculation, and the background task's price download. A local in the settings code is never used at all. These make the code harder to read and trigger compiler and analyzer warnings about redundant or unused variables. The code should be tidied so each result is used directly, with no change in behaviour.

Right now several methods in the DatabaseHelper area follow the same pattern: await or compute a value into a local, then assign that local to a static field or return it on the next line. The location method stores the geoposition in `pos` and then sets `position`. The other geolocation method does the same but returns `pos`. The HP loader deserializes into `object obj` and then casts it into `hppetrolprices`. The Bharat loader puts `read.StartReadFile(stream)` into `data` before assigning `bppetrolprices`. The Shell loader builds `table_rows` and then copies it to `shellpetrolprices`. `GetDistanceBetweenPoints` sets `distance = 0`, overwrites it with `f * c`, and returns it. In the settings code, `var con` holds the result of `CreateContainer`, and nothing reads it. The background task keeps `returnvalue` and `p` purely as relays for `jsonResult` and the deserialized markers.

The fix is to assign or return each expression directly and drop the intermediate names. I could add a discard (`_ =`) for the settings container call, but the return value isn't needed and `CreateContainer` is being called for its side effect. A plain call statement says that more clearly. I'll also keep the existing comments, such as the one about accepting a cached fix up to a minute old and waiting seven seconds, and the Haversine notes. They still describe the expressions that stay.

There is one behavioural point to check carefully. In the try/catch loaders, an exception could previously be thrown before the field assignment, and it still can, so on failure the field keeps its old value either way. The Shell query is lazy: `Select` defers execution, so `shellpetrolprices` receives an unevaluated enumerable. That was already true when it went through `table_rows`, so nothing changes there. In `GetDistanceBetweenPoints`, the initial zero was never observable because it was always overwritten before the return. In the background task, the `using` block still disposes the `StringReader` after deserialization. The cast now happens inside the assignment, so a bad cast still throws into the surrounding try.

Because these are refactors that preserve behaviour, tests should confirm the results are unchanged rather than test anything new. Two things are worth pinning down. First, `GetDistanceBetweenPoints` should return the same value for known coordinate pairs, and zero for identical points. Second, deserializing a sample markers XML should populate `hppetrolprices` with the same entries as before. If the project has analyzer warnings enabled, I'd also confirm that the unused-variable warnings for these spots are gone after the build.